The image button control misbehaves when disabled or when it has no up image. A disabled button with a DisabledImage still shows its normal up or down picture, so the disabled look never appears. Pressing a disabled button still sets it down and fires a click, so a greyed-out control keeps acting. Setting or clearing images while UpImage is null throws instead of leaving the size as it is. A disabled button should show its disabled picture and ignore presses, and a missing up image should not crash.

In OnPaint the image choice is guarded by ButtonEnabled || DisabledImage != null, but inside that block only downImage or upImage is ever chosen. A disabled button that has a DisabledImage therefore falls through to the up or down picture, and DisabledImage is never drawn. The clean fix is to branch on ButtonEnabled alone: enabled picks down or up by ButtonDown, disabled picks DisabledImage. A disabled button with no DisabledImage still draws nothing, as before. I'll reword the summary comment so it states the disabled case directly.

onPictureChange sizes the client area from UpImage.GetBounds with no null check, so any picture change made while UpImage is null, for example assigning DownImage first or clearing UpImage, throws. The summary says UpImage must be non-null there. I'd rather only call SetClientSizeCore when UpImage exists and otherwise leave the size alone, while still invalidating. I'll update the summary to say so. Sizing from DownImage as a fallback doesn't fit the control's model, because UpImage defines the size.

ImageButton_MouseDown sets ButtonDown and calls fireButtonClicked immediately, whatever the enabled state. An early return on !ButtonEnabled stops both. The press-and-hold and MouseUp paths probably deserve a look to confirm that nothing else fires or latches while disabled, though with ButtonDown never set they should stay quiet.

Tests should check three things. A disabled button with a DisabledImage paints that image and not the up image. Assigning images while UpImage is null doesn't throw and keeps the current size. A mouse press on a disabled button raises no click and leaves ButtonDown false.